The receipts test that picks a customer from the customer list does not really exercise the list. It fills the global customer record and the selection flag by hand and closes the form, so nothing checks that choosing a row and pressing Aceptar in the customer form gives back the right customer. It should drive the form the way a user does: put the current cell on Ana's row and press Aceptar. The seeded customers should also look like records saved from the customer form, so the test reflects real data rather than a partial row.

In the receipts test, the handler registered with Ui.AlAbrir for frmFraFichaClientes skips the form's own selection logic. It builds a datCli by hand with Cl_Id 1, the name, NIF and IBAN, sets SelectItem to True and closes the form. The flow after it, Listados.ElegirEnListado and Ui.Run, then sees whatever the test wrote. If the form's Aceptar path reads the wrong column, leaves regCli empty, or fails on a null value from the database, the test still passes. There is also an orphaned doc comment about the listing form that sits just above the real comment for the click helper, and it should go.

I want the handler to act like a user. It sets c.dgvList.CurrentCell to the "Cuenta" cell of row 0, which should be Ana since she is seeded first. Then it finds the toolbar button whose Text is "Aceptar" and passes it to Cobros.Pulsar. I can't use PerformClick on the button, because the program listens to ItemClicked on the ToolStrip and, as the helper's comment says, Mono's PerformClick only raises the button's Click. Pulsar exists for exactly this case. I look the button up by its text rather than by index so the test doesn't break if the toolbar order changes.

Once the form fills regCli itself from the grid and the database, the seeded rows matter. The old INSERT into Clientes only set some columns, so Apellido1, Apellido2, the phones, WWW, Email, FP_Id, RIva_Id, CoIng_Id, dtCom, ImpAlbValor, the copy counts and the observation fields were left null. Real customers saved through the form probably never have nulls there, and the form's loading code probably reads these columns without null checks. Rather than loosen the form, I seed every column the form writes: empty strings for text, 1 for the foreign-key ids and copy counts, 0 for dtCom and ImpAlbValor. The parameter positions stay the same, so both existing Db.Exec calls for the two customers keep working unchanged.

One thing to watch is that row 0 of dgvList really is Ana, which depends on how the form sorts the list. If it sorts by Cuenta, "Ana Perez Gil" comes before "Talleres Ebro SL". I still need to confirm that the column is named "Cuenta" in the grid and that Aceptar works when the form has Tag "Salir". FP_Id, RIva_Id and CoIng_Id set to 1 assume that rows with id 1 exist in the payment-method, VAT-regime and income-account tables, or at least that nothing joins on them strictly. That needs a check in the seed or the schema.

After this, the test should show that choosing Ana through the real form gives the later remittance steps her Cl_Id, NIF and IBAN, exactly as the hand-made record did before. The existing assertions on those values then cover the form's selection path too.